Creating a second database object currently wipes the reference database of every other one. Projects, setups, workspaces and measurements wrapper instances all share a single database, so an existing database suddenly loses its reference tables. Each database's references should stay independent.

Right now CNetSqLiteReferenceProjects holds its CNetSqLiteReferences in a static _Database field, and the constructor sets it to null. The summary comments admit this: every instance shares one database, and building a new instance clears it for all of them. The same pattern is probably present in CNetSqLiteReferenceSetups, CNetSqLiteReferenceWorkspaces and CNetSqLiteReferenceMeasurements. So when a second CNetSqLiteDatabase is constructed, which probably builds fresh reference wrappers, the first database's wrappers lose their connection. Table checks on it then fail.

I'll make _Database an ordinary instance field in all four classes. Then the constructor's null assignment only resets its own instance, and I can keep it. I also need to drop the comments that describe the shared behaviour. I'm not guarding the static with locking or ownership, because nothing seems to need sharing. Any code that relied on one instance setting Database for all the others still needs a look. The test creates references on one database, then constructs and disposes another. It asserts that IsTableExist still holds for Projects, Workspaces and Measurements.